Unit quality rollback has two problems. It always takes exactly one rollback stone, even when the rollback config asks for more. If a refund item is missing from the item config, the rollback still removes the unit and charges the cost, so the player loses both. A rollback should charge the configured amount, and it should refuse cleanly, with nothing taken, when the refund cannot be paid.

Right now RollbackUnitQuality checks CheckCost against config.RollbackCost but then calls CostItem with a hard-coded 1. Any rollback priced above one stone is undercharged. It then removes the unit and builds refunds from config.Race and config.Any. Those arrays are pairs: the even indices are qualities, which map to items through GetUnitQualityItemByRaceAndQuality. When that lookup returns 0, the unit and the cost are already gone before the refund can fail. The fix is to validate every even-index quality in both arrays first, the race refunds against the unit's race and the common ones against UnitRace.Common, and return "Data_Error" before any cost or removal. I'd rather check up front than try to restore state after a failed refund. I'll also pass config.RollbackCost to CostItem.

The test mutates the shared config for a Diamond unit of 3001. It sets RollbackCost to 2 and adds a Red race refund that has no item, then expects "Data_Error" with the unit still present and all 3 stones of item 1263 kept. After clearing Race, the rollback should succeed and leave 1. The config must be restored in a finally block so other tests aren't affected.